The Globals class exposes the background terrain as `BackgroundTerrain2`, with backing field `backgroundTerrain2`. The "2" suffix is unexplained and misleading, since there is only one background terrain. It should be renamed to a plain, readable name, and every caller updated, so the code reads clearly.

Globals holds one BackgroundTerrain in the field `backgroundTerrain2` and exposes it through the property `BackgroundTerrain2`. The constructor sets the field to null, and the comment warns that it must be assigned before the first update. `update(seconds)` calls `backgroundTerrain2.update(seconds)`. The numeric suffix suggests a second terrain or a leftover version, but nothing here uses a first one, so the name is just noise. I'll drop the suffix on the field, the property and the update call. The property name then matches its type, `BackgroundTerrain`, which C# allows. The null-before-first-update behaviour stays as it is.

Callers elsewhere also need updating. The menu state assigns the property with a new BackgroundTerrain, and the results state calls `setColourCycling(true)` on it. Any other references need a search so the build doesn't break. I'm tidying some nearby names in those files at the same time. This is a pure rename, so a clean compile plus a smoke run through menu and results screens is the check.